When the grid-to-invoice copy in the challan form fails partway, the error message is shown and logged, but the method returns normally. The caller then treats a half-filled invoice as complete, and the ledger accounts at the end may be stale. A failed copy should visibly fail the caller. A blank total cell should also count as zero rather than break the copy.

The copy method fills ObjInvoice property by property from fixed cells of dataGridView1. Its catch block builds LogMessage, shows it in a MessageBox, writes it through objLog, and then swallows the exception. Whatever was assigned before the failing line holds the new value, and everything after it, including the ledger accounts, keeps old data. The caller cannot tell this from success. I will rethrow with a bare throw after logging, so the stack trace is kept and the caller sees the failure. I am not returning a status flag, because the method's existing shape gives nothing to return. I will also update the comment so it no longer says the exception is swallowed. Callers probably need a look so they stop saving or posting when the copy throws.

One place to look is the check on column 55 at Rows.Count - 33 that sets TotalAmt01. It only tests for null, so an empty string probably falls through to a conversion and throws. Since a rethrow would now abort the whole operation, I will treat an empty string like null and set the value to 0. Tests should check that an empty cell gives 0, and that a bad cell value reaches the caller as an exception.